In InitPathNodeData, the invoice creation time is copied into a local variable named dtNow, which is then used for the signed and submitted dates. The name suggests the current time when the value is really invoiceInfo.Created, so readers can easily assume the dates are "now". The dates' source should be obvious from the code, and the output should not change. This is part of a wider cleanup that removes redundant temporary variables.

InitPathNodeData builds the path-to-value dictionary for the invoice XML. It assigns invoiceInfo.Created to a local called dtNow and formats that local with "{0:s}" for inv:signedDate and inv:submittedDate. inv:invoiceIssuedDate already formats invoiceInfo.Created directly. All three nodes therefore get the same value, but the variable name hides that, and a later maintainer might "fix" it to DateTime.Now or assume it already holds the current time. The simplest fix is to drop the local and reference invoiceInfo.Created at both of its call sites. Renaming dtNow would also work, but a plain alias adds nothing. I'm leaving the behaviour alone: whether signedDate should be the actual signing time is a separate question, and this change is meant only to make the current behaviour readable.

The rest of this pass applies the same idea elsewhere. It inlines single-use temporaries such as results, resultDelete and the url alias, and removes the unused filename StringContent in the upload code. A test should check that the signedDate and submittedDate nodes still equal invoiceInfo.Created in sortable format, byte-for-byte matching invoiceIssuedDate.